The sample program lists only the editors window, so the grids window never shows up in the normal or --auto run. The ChartGrid demo cannot be reached from the command line at all. Both should be reachable, and the ChartGrid one should also work unattended, so the samples can be checked by hand and by script.

Program keeps a Func<Form> array Okna, which holds only OknoEdytorow. Main sets up the translator and parameter providers, enables visual styles, and then either shows the windows or runs --auto. OknoGridow used to take a bool auto and drive itself with a Timer. It now has a parameterless constructor and a public Auto(), and it implements IOknoPrzykladu, so it fits the same shape as the other entries. Adding it to Okna is probably all it needs, but I should check how the --auto loop calls Auto through that interface.

ChartGrid does not match that pattern. Its booking flow has its own start-up, so I'll let it take over before the normal path: if args contains --chartgrid, return OknoChartGrid.Uruchom(args.Contains("--auto")). Main must return an int exit code for that to work. The usage comment needs the new flag added. A test should run the program with --chartgrid --auto and check for a clean exit, and run plain --auto to confirm the grids window now goes through its edits.